In BuildXPath, the local list is called `ids`, but it holds whole XPath clauses that each combine a provider name and an event ID. The name misleads anyone reading the code. Rename it to match what it holds, with no change to the XPath that gets produced.

BuildXPath filters `All` to the rules whose LogName matches the requested log, ignoring case. For each rule it builds a clause of the form "(Provider[@Name='…'] and EventID=…)", removes duplicates with Distinct, and collects the result into a list. If the list is empty it returns an empty string. Otherwise it joins the clauses with " or " inside "*[System[…]]". The list is named `ids`, which suggests it holds bare event IDs. That could lead someone to misuse it, for example by treating each entry as a number. Naming it `clauses` says what each element actually is.

This is purely a rename of a local variable, so behaviour stays exactly the same. The filter, the clause format, the deduplication, the empty-string case for logs no rule targets, and the join are all unchanged. Nothing outside the method refers to a local, so no other code needs to change. Any existing tests of the XPath output should pass without edits. A test comparing the full string for a log with duplicate provider/ID rules would pin the output down if one does not already exist.